In PlayerJumping, the two collision handlers that reset wall_left and wall_right walk over collisionInfo.contacts with an odd loop: the counter is declared outside it, and a cached length sits in the initializer. The loops should read as ordinary indexed loops, to make wall-contact detection easier to follow and maintain, with no change in behaviour.

In both handlers, int i = 0 is declared before the for statement, and the initializer caches contacts.Length in a local named length. The loop then runs while i < length. It works, but it reads strangely. In the first handler the counter sits even before the contacts array is fetched, which hides what the loop iterates over. Nothing else uses i after either loop in the lines I can see, but I'll confirm that before narrowing its scope. In the second handler i is declared in the enclosing method scope, so I'll also check that it doesn't clash with any other i there.

I'll write both as for (int i = 0; i < contacts.Length; i++). contacts is a local array that the loop body never reassigns, so reading Length on every pass gives the same bound as the cached value. I'm not switching to foreach, because the body probably indexes contacts[i] and should stay as it is. A test should confirm that wall_left and wall_right still come out the same for contacts on each side, and for an empty contact list.